Several end-of-level flows misbehave. When the countdown reaches zero, the time-up ending keeps firing every frame rather than once. Spending a diamond to continue after time ran out leaves the timer at zero and the camera's audio listener off. If the player crashes while parked at the finish, the win panel can still appear over the crash screen. The diamond total also gets overwritten by the count collected this session instead of growing. Each ending should happen once, a continue should resume a working game, and diamonds should add to the stored total.

Update in GameManager keeps running when Time.timeScale is 0, and its own comment says so: once countDownTimer is at or below zero, HB is called again on every frame. HB is probably the time-up ending, so the ad and game-over logic behind it fire repeatedly. The parking fill has the same shape. parked.fillAmount goes up by 0.002f per frame no matter the time scale, and once it is clamped to 1, WinPanel is called on every frame. That also happens after a crash has already paused the game, which is how the win panel gets in over the crash screen.

The cleanest guard I can see is to call HB and WinPanel only while Time.timeScale is not 0. Every ending and pause already sets the scale to 0, so this stops the repeats and also blocks a win once a crash has frozen play. The other option is a separate "already ended" flag. That is one more piece of state to reset on restart and continue, while the time scale already tracks whether play is running. The timer and fill logic above the guards can stay as they are.

The continue path reads diamondPref into dCount and, if it is at least 1, sets the time scale back to 1, hides the game-over panel and takes one diamond. It does not touch countDownTimer, so after a time-up continue the timer is still at or below zero. With my new guard, HB would then fire again on the first running frame. So when the timer has run out, the continue resets it to 150 seconds. It also needs to turn audioListener back on, because the game-over path switches it off. DiamondsPoints has a separate bug: it writes diamondCounter, the session count, into diamondPref, which throws away the diamonds the player already had. It should add index to the stored value instead. diamondCounter can stay for whatever uses it in-session.

One edge case is continuing after a crash with time still left. The timer must not reset there, which is why the reset depends on countDownTimer being at or below zero. Another is a win that is already showing: its own pause now keeps WinPanel from firing again, which is what I want.

The tests should check four things. After a time-up, a continue with one diamond gives no game over and a timer showing 2:29 a second later. A continue re-enables the Main Camera AudioListener. Sitting at the finish, then hitting an obstacle and waiting, ends in "crash" with WinPanel inactive. Starting with 4 diamonds and collecting 2 and then 1 stores 7. For ads, finishing a level should show the end-of-level ad (type 2) once, and letting the clock run out should show type 128 once, not every frame.